After scanning a code, tapping OK on the scan page asks the server whether the registrant has already confirmed their base information. It then navigates to the exam summary or to the training confirmation page. If that request fails, nothing catches the error, and the user gets no feedback or the app misbehaves. A failed request should show the user an error message and leave them on the scan page, so they can retry.

Today OKCommand awaits WebApiClient.GET for getConfirmBaseInfo with the RegisterId and reads apiResult.Data.IsConfirmBaseInfo. Depending on the value, it pops the scan page and goes to ExamSummaryPage or ConfirmTrainingPage. This is an async lambda inside a Command, so if the GET throws, nothing handles the exception. A network failure or a server error probably escapes the command or crashes the app, and the user is never told. The fix is to wrap the request and both navigation branches in a try. The catch hands the exception to ShowExceptionMessage, which the view model already uses for errors, so the message looks like other failures.

The order of the steps matters. The request is the first await in the block, and the pops come only after it succeeds. If it throws, the scan page is never popped, and the user stays there with the message and can press OK again. A catch inside the try would also catch a failure in PopAsync or GoToAsync. That is acceptable, but in that case the scan page might already be gone. I am not checking apiResult.Data for null here; that stays as it is. A test should make the GET fail and confirm that ShowExceptionMessage is called with no navigation. It should also confirm that both true and false answers still reach the right page.